When a runtime's uninstall stops and is then retried, the home list keeps showing that runtime even after the retry finishes. Another problem: if the coordinator no longer knows one remembered uninstall, reconciliation fails and the other entries are never checked. Finished uninstalls should drop their runtimes reliably, and one bad row should not block the others.

Today the reconcile loop in EnvironmentCatalog reads each entry's remembered uninstall operation with GetRuntimeBackupOperation. It removes the entry only if RuntimeUninstallPresentation.ConfirmedRemoval accepts that record. When a stopped uninstall is retried, the parent record turns "superseded" and points at the child through "supersededBy". The entry still remembers the parent id, so the completed child is never consulted and the row stays. A CoordinatorException from any single call also aborts the whole loop, so an entry the coordinator cannot find blocks later entries from being reconciled.

I'll follow a superseded record one step to its child. I trust the child only if its operationId matches the id I asked for and its recoveryOf names the parent. Otherwise I skip the entry rather than remove something on an unrelated record. Each entry gets its own try, and failures go to JournalFailure under "reconcile-uninstall". The preview coordinator has to keep superseded parents and report recoveryOf on the completed child. A test should pin down the case of a failing row placed before a retried uninstall: the retried runtime is dropped and the failing row is kept.